The helper that describes trailing bytes present only in the longer of two compared arrays has parameters whose names contradict how they are used. The fifth parameter is called dtLenL but holds the start offset, and the sixth is called leftLen but holds the count of extra bytes. Comments at the call site and on the method exist only to warn readers about this mismatch. Anyone maintaining the comparison code can easily misread it or pass arguments the wrong way round. The names should say what the values mean, so the warning comments are no longer needed. Output must not change.

Today, when the left array is shorter than the right one, the compare routine computes dtLenL as rightLen minus leftLen. It then calls AddLastResult with leftLen as the fifth argument and dtLenL as the sixth. Inside AddLastResult those positions are named the other way round. The fifth parameter is dtLenL and is used as the base offset for every AddResult call. The sixth is leftLen and is the value the switch branches on, which decides how the extra bytes are split into typed chunks: "Lng" for 8, combinations of "L", "S" and "BYTE" for 1 to 7, and a "<n>Bytes" entry otherwise. So a variable called dtLenL in the caller lands in a parameter called leftLen, and leftLen lands in dtLenL. The code is correct, but only the two comments explain it.

The cause is just naming. The parameters seem to have been named after the caller's locals and ended up crossed. A comment explaining the crossing treats the symptom. Better names make the comments unnecessary and stop the next reader from "fixing" the call by swapping the arguments, which would really break it.

One option is to reorder the arguments at the call site, or rename the caller's locals, so the names line up. That still ties a general helper to one caller's local variables. There is probably also a branch for the opposite case, where the right array is longer, and it may use different locals; that still needs a look. Names that describe the helper's own contract, startAddr and length, are neutral to whichever side is longer. So I rename the parameters and leave both call sites as they are.

I rename the parameters throughout the body. Every offset expression becomes startAddr, startAddr + 2, startAddr + 4 or startAddr + 6. The switch is on length, and the default label becomes $"{length}Bytes". I drop the comment at the call site and the sentence in the summary about argument order, since both only explained the old names. I keep the comment about counts of 1 to 8 being split and larger counts becoming a single entry, because it describes behaviour that stays the same. C# callers here pass arguments by position, so the rename does not change any call. Named arguments elsewhere would break at compile time, so a quick search for dtLenL: or leftLen: used as argument names is worth doing.

No behaviour changes, so existing comparison results should be identical. A test should compare a 4-byte left array with a 7-byte right array. It should expect an "S" entry at offset 4 and a "BYTE" entry at offset 6. It should also cover an extra length of 8 (a single "Lng" entry at the start offset) and an extra length above 8, expecting one "<n>Bytes" entry at the start offset. If the opposite-length branch exists, the mirrored case should give matching offsets. Together these pin down which argument is the offset and which is the count.